In Tetris, leaving the app and coming back does not bring the game back as it was. The falling piece and what the board shows do not match the game that was left. Returning should show the same piece in the same place with the same score, and play should continue from there.

When the page is created anew and State holds "CurrentTetrisBlockColor", OnNavigatedTo restores the piece colour, line, TetrisPoint, TetrisSpeed and the TetrisBlock1x/TetrisBlock1y arrays. OnNavigatedFrom never saves CurrentTetrisBlock, so the piece kind is not restored. The new page has also probably already drawn its own piece on the matrix, so the board would show that piece rather than the saved one. I will save and restore CurrentTetrisBlock alongside the other keys. When AppsMode is on and AppItem is 7, I will call ClearTetris before restoring and then DisplayTetris and RefreshScreen. Only restoring the fields would leave the other piece drawn on the matrix. Other apps keep the plain value restore with no redraw.

The test places piece 16 at 2, 3, sets the score to 250, waits, then deactivates and reactivates the app. It checks that the LEDs and the score are unchanged. After one more step it checks that only the same piece shows, one row further down, and that CurrentTetrisBlock is still 16.